When a raw file is switched to an ion mode whose layer has no scans, such as a negative layer in a file that holds only positive scans, the MS/MS viewer still behaves as if a scan were selected. Its First/Previous/Next/Last steps pick index 0 even though no MS/MS scan exists there, and the spectrum view tries to work with data that is not there. In a layer without MS/MS scans nothing should be selected. After switching back to a layer that has MS/MS scans, the MS/MS selection should sit on the first scan of that layer.

Today `KeepSelectionsInLayer` clamps only the MS1 selection when the polarity changes. The MS/MS selection is left as it was. `SelectFirstScan` on the MS/MS selection sets `singleSelectMs2Index` to 0 unconditionally. `SelectNextScan` and `SelectPreviousScan` fall back to it when nothing is selected. So in an empty layer the "First" step and the other step buttons land on index 0 of a layer with no MS/MS scans, and the old selection from the other polarity survives the switch. The root cause is that the "first scan" notion doesn't know about the layer.

I'll pass the `RawFileLayer` into `SelectFirstScan` and compute the index as `Math.Min(0, rfl.Ms2Count - 1)`. That gives 0 when scans exist and -1 when there are none, which matches the -1 that `GetSelectedMs2Index` should report for no selection. Next and Previous already receive the layer, so they just forward it. `GoToFirstMs2Scan` passes `RawFileLayer`. I could guard every caller instead, but fixing the one place that defines "first" covers all the step paths. `KeepSelectionsInLayer` also needs to call `GoToFirstMs2Scan` after clamping MS1, so a polarity switch resets the MS/MS selection in both directions. Downstream, the spectrum plot's `ProvideMs2Data` probably returns null with no selection. The MS/MS drawing code should bail out before annotation and fitting when `Spectra` is null.

Edge cases: "Last" on an empty layer presumably already yields -1 or needs checking. Multi-selection is cleared by `SelectFirstScan` anyway. Switching polarity while the MS/MS tab is not shown still resets the selection, which is fine.

For the test, I'll extend the existing two-file scenario so each raw file interleaves MS1 scans with MS2 scans, using precursor 500.25 at charge 2. The test selects the MS/MS tab so its drawing path runs. After switching to negative, it asserts that `GetSelectedMs2Index` returns -1. It then clicks First, Previous, Next and Last, asserting -1 after each. Back in positive mode it expects no thread exceptions, `selectedMs1Index` 0, and an MS/MS index of 0.